Clearing the combobox in a group row and answering Yes to "apply to the whole group" should edit every row in that group with an empty value. Today that case probably fails or is skipped, so users cannot blank a value for a whole group at once.

When a combobox cell in a group row changes, the grid handler asks, in a dialog, whether to apply the value to the whole group. If the user answers Yes, it raises EvtMultiEditSolroFen with the value, the row group and the column. That path probably assumes an item was picked. When the cell is set to null, the handler either skips the multi-edit or hands a null value to subscribers, and subscribers that read value.DisplayName then throw. I want clearing to be a proper edit. I will turn a null cell value into an empty entry whose DisplayName is "" before raising the event. I prefer this to passing null through, because every subscriber would then need its own null check. Answering No should still leave the group untouched.

The test answers the dialog with Yes and sets Grid[3, 6] to null. It asserts that the event fires and that the value's DisplayName is exactly "", not null, and that no exception is thrown.